Every shop screen has its own locked-item popup under its bottom interface. In the scene being built today those popups are not hidden, so they can appear before the player tries to buy a locked item. Each popup should start hidden, as the shared one already does.

The setup code already loops over the shops to make them inactive, adds ShopLivingRoom to the living-room shop, and hides the canvas-level Canvas/BuyLockedItemPopup. Nothing touches the per-shop copies at Canvas/<shop>/BottomInterface/BuyLockedItemPopup, so those copies start active. I'll add a small helper called right after the shared popup is hidden. It walks LivingRoomShop, KitchenShop, FitnessShop, BedroomShop, WardrobeShop and ParrotShop and calls Inactive on each one's BottomInterface/BuyLockedItemPopup. I'm keeping this separate from the existing shop loop so that list stays about the shops themselves.

I still need to check that all six shops really have that path and that the names match the loop further up. The comment should say the popup stays hidden until a locked item is bought. A test should check that every per-shop popup starts inactive after setup and that buying a locked item in a given shop shows that shop's popup. The dump code now also prints material details for any Renderer except a SpriteRenderer, plus blend-shape weights for a skinned mesh. That change is separate from this one.